The load-check value row in the presentation layer no longer builds against the shared building entities. The heat-type and calculation-time enums now live as nested types of a Building type rather than in a Building namespace, and their members carry Japanese names such as 顕熱 and 夏期_9 instead of Sensible or AM9. Other parts of the application are already moving to these names. This row must compile again and fill every summer and winter sensible, latent and envelope column, and its default peak time, exactly as it does today, so the load-check screen keeps showing the same figures.

Today this row type imports Belnedex.CommonEntity.Building as a namespace. It reads per-time values through loadValue.Value(HeatType, CalcTimeType) using English members: Sensible, Latent and Transmission for the heat kind, and AM9, PM12, PM14, PM16 and Winter for the time slot. SummerTHMaxTime starts at CalcTimeType.None. For the default branch of the switch it fills SummerSH09 through SummerLH16 plus WinterSH and WinterLH. After the switch it fills the transmission columns SummerTH09 to SummerTH16 and WinterTH for every row type, then overwrites SummerTHMaxTime from loadValue.SummerTHMaxTime().

The cause is outside this file. Building is now a type that holds these enums as nested types, so a plain using directive can no longer bring HeatType and CalcTimeType into scope. The members have also been renamed to Japanese identifiers. A neighbouring row builder already uses HeatType.顕熱, 潜熱 and 全熱, and alongside this one it moves to CalcTimeType.夏期_9, 夏期_12, 夏期_14 and 夏期_16. Several other files that change alongside this one switch to using static in the same way, so I follow that pattern rather than qualifying every reference with Building.

I keep every call site and change only the enum references. Sensible becomes 顕熱, Latent becomes 潜熱, AM9, PM12, PM14 and PM16 become 夏期_9 through 夏期_16, and Winter becomes 冬期. Transmission maps to 全熱, which matches what the sibling builder reads for the same SummerTH and WinterTH columns. The existing comment and the 外皮 region still describe these as transmission columns, so a reader has to connect the two names, and I leave that wording as it is. I could add aliases on the enum to keep the English names working, but that would leave two vocabularies for the same values while the rest of the code is moving away from one of them.

The default for SummerTHMaxTime needs care. None becomes Null, which I read as the sentinel meaning no peak time. If Null is not the enum's zero value, then a row that never reaches the assignment from loadValue.SummerTHMaxTime() would start from a different underlying number, so I still need to check how that enum is declared. The arms of the switch before the default branch, which handle the unit-load rows, sit outside this hunk. They probably use the same enums and need the same renaming, and I will check them so nothing still refers to the old English members.

Beyond this file, other projects are partway through the same move. LoadTotalType, SeasonType, ValueItemType, WindowRoofType and ExcelSheet all get Japanese members in files changing alongside this one, and Constant is being brought in with using static. Anything else that still names the old English members of HeatType or CalcTimeType will fail to compile, so the build itself will list the remaining call sites. I also still need to check whether anything serialises these enums by name, for example through the JavaScriptSerializer this file imports, because renaming a member changes its text form.

A test should build this row from a known LoadValue and confirm that each summer sensible, latent and envelope column, plus the winter columns, shows the same formatted number as before for every row type. The envelope columns also need checking for unit-load rows, since they are filled outside the switch. A second check should confirm that a freshly created row reports CalcTimeType.Null for SummerTHMaxTime.